Several HLLAPI functions report failures inconsistently. One function stores an error in param4 but still returns 0. Parsing a parameter list loses an earlier failure when a later entry succeeds, so "NOSUCH,NWAIT" looks fully successful. Some error exits return ERROR_OCCURRED without updating param4. A failed lookup carries on instead of stopping. A key scan can read past a short input buffer. The OIA copy function lets an exception escape when the session pipe fails, when it should return ERROR_OCCURRED. Callers need the return value and param4 to agree, and they need a failed call to report failure rather than crash.

Several functions here keep two result channels: the UInt16 return value and the ref param4. These should agree, and in a few places they don't. One function ends by assigning param4 = rc and then returns 0, so a caller that checks only the return value never sees the failure. The new test expects func3 with "CD" at position 0 to give INVALID_PARAMETER, and this unconditional return 0 is probably the reason it currently doesn't. I'll return rc instead. There are also three early exits, after comparing the pipe response to cstr_Error and after processResponse_func22 fails, that return ERROR_OCCURRED and leave param4 at whatever it held before. I'll set param4 first and then return it, so both channels carry the same code.

The parameter-list loop has a different cause. Every time it reaches a separator it runs rc = SetParameters(ch, j) and increments cnt only on 0. Because rc is reassigned on each entry, a bad entry followed by a good one leaves rc at 0. "NWAIT,NOSUCH" returns 2 only because the bad entry comes last. I'll keep each entry's result in a local and copy it into rc only when it is nonzero. That way any failure sticks, while cnt still counts the successful entries. I don't want to stop at the first bad entry, because the count of applied parameters has to stay correct, and the existing test already expects uCount to be 1 in the mixed case.

In the catch block that sets INVALID_PARAMETER, execution currently falls through to the check on tmpPWS.ShortName. At that point tmpPWS may not hold a meaningful value, so a later branch could overwrite rc or read bad data. The right move is to record rc in param4 and return straight from the catch.

The key scan loops i up to MAX_KEY_LEN and indexes param2[i] while it looks for m_ssp.cEot. If the caller passes a buffer shorter than MAX_KEY_LEN with no EOT in it, that indexing throws. Adding i < param2.Length to the loop condition stops the read at the end of the buffer. The found flag then stays false, and whatever handling already exists for a missing terminator takes over, which I still need to confirm behaves sensibly.

For the OIA copy path, getInputinhibited, CopyOIA through Task.Run and .Result, and the CopyTo into param2 can all throw. Examples are a pipe that has gone away, which is more likely now that the helper disconnects and nulls m_service after an empty response, an aggregate exception from the task, or a param2 that is too small. Today any of those escapes to the caller. I'll wrap the whole connected branch in a try/catch that maps any exception to ERROR_OCCURRED. I prefer one wrapper over guarding each call separately, because the function has only one failure code to report anyway. The behaviour on the not-connected path stays as it is.

The tests should cover these cases. "NOSUCH,NWAIT" should return 2 with a count of 1, so the order of entries no longer matters. func3 with an invalid string and position should return INVALID_PARAMETER through the return value itself. Calling the OIA function after the session has dropped should return ERROR_OCCURRED rather than throw. It would also be worth asserting that param4 matches the return value on the cstr_Error paths, and that a short buffer without an EOT does not throw during the key scan.